When a value mapping on a Shopee attribute names a value that none of the attribute's children have, the selection gets a null entry. Anything that reads SelectedItems then has to cope with nulls. Unmatched names should simply be left out of the selection.

In the ValuesMapping setter, once the new value passes IsEmptyAndGreaterThanZero, I build a list of ProductAttrValue. For each mapping item I look up a child with FirstOrDefault, comparing ValueName to TargeAttrValueName. The result is added unconditionally. So any name without a match adds a null to pAttrValues, and that null ends up in SelectedItems. The comment even describes this as part of the rule. Consumers iterating SelectedItems probably dereference each entry, and a null there is a trap.

The smallest fix is to add the child only when the lookup finds one, and to reword the comment so it says unmatched names are skipped. I could filter nulls afterward or throw on a miss. Throwing would break partial mappings, though, and a guard at the point of adding keeps the loop readable. The comment also claims this is the same rule as the plain multi-select. That mapping code likely has the same null-adding behaviour and still needs a look. A test should set a mapping with one matching and one unmatched name and assert that SelectedItems holds exactly the one matched child and no nulls.